The new project wizard collects a server, a name, a description, a working folder and child folders, but finishing it creates no project. Finishing should create the project on the chosen server, take its default view as the result, and, if creation fails, show the error and keep the wizard open so the user can fix the input.

NewProjectWizard already keeps the pages that gather input: m_serverPanel, m_namePanel, m_folderPanel and m_childPanel. It also has a getNewView accessor that returns m_newView. Nothing here overrides validateAndOperate from WizardDialog, so the finish step never turns that input into a project, and m_newView is never set. I want the same pattern that NewFolderWizard is getting. Override validateAndOperate, pass the page values to ProjectModel.createNewProject, and reuse createNodeDescription on the child tree root. Then refresh and fetch the default view through SDKTypedResourceUtils.getRefreshedDefaultView. Going through the model classes keeps SDK calls out of the dialog.

Returning false keeps the wizard open, so a null project or a null view must not close it. Any exception gets wrapped and shown via UserInput.showError with an ErrorHandlerImpl bound to this dialog, and then false is returned. A test should check that a successful creation returns true and that getNewView then gives the default view. It should also check that a thrown creation error is shown and returns false.